When an NPC car runs past the end of a track segment while on a loft other than 0, the distance carried into the next segment is wrong. The overshoot should be measured against the length of the loft the car was actually driving, so cars keep a smooth, correct position when crossing segments.

When the car passes the end of currentTrackSegment, the code resets currentLoftIndex to 0 and currentLoftSwapped to false. It checks whether this is the last segment, and only after that takes distance modulo the segment length. Because the index was already reset, that length is loft 0's. If the car was on another loft whose length differs, the leftover is computed against the wrong length. The car then jumps forward or back when it enters the next segment. The existing comment even says loft 0 is used because the index was just reset, which is the bug.

The fix is to apply the modulo before the reset, while currentLoftIndex still names the loft being driven. I could cache the length in a local variable instead, but moving the line is simpler and reads plainly. Doing the modulo before the last-segment despawn check does no harm, since distance no longer matters once the car despawns. A test should put a car on a non-zero loft whose length differs from loft 0's, push it past the end, and check that the leftover equals the overshoot on that loft. The comment's example, 43 on a 40-unit segment leaving 3, should hold for that loft.